The V_1_3_2 negotiation test case that sends a WPID/lo packet after the Specific Request stops compiling after the shared message-type and time-unit enums were renamed. It still uses the old names: `MsgType.SPECIFIC_REQUEST`, `MsgType.SRQ` and `Units.Seconds`. Sibling test files are being moved to the renamed members at the same time. This file needs to compile against the current enums with its checks unchanged:

- the same Specific Request lookup,
- the same pass, fail and warning rules for the WPID/lo response,
- the same description text.

A build break here blocks the whole test data model.

This test looks in the matched negotiation phase for a Specific Request whose `SENT_COMMAND_SPECIFIC_STATUS` element equals 2. It then checks that the next packet is a WPID/lo ping whose data is 15509298 and whose CRC is 30372. It writes PASS or FAIL and adds descriptions that give the data and the start time formatted in seconds. After that it checks the receiver's reply. An invalid-CRC error packet passes. A specific request, a PROP, or an `SSTATUSLO` reply gives a Warning.

The logic is fine; the identifiers are the problem. The call sites still use `MsgType.SPECIFIC_REQUEST`, `MsgType.SRQ` and `Units.Seconds`. The shared enums now spell these differently. The sibling test files show the new forms: `MsgType.Specific_Request`, `Units.SECONDS`, `Phase_Type.Negotiation_phase`, `MsgType.FOD_Status` and `QISpecVersion.V_1_3`. This file only touches the first two. So the fix is a rename at each call site: the Specific Request lookup, the two `FormatTime` calls in the PASS and FAIL branches, and the warning condition.

One detail needs care. This file used two separate names, `SPECIFIC_REQUEST` for the lookup and `SRQ` for the warning check. Both now map to `Specific_Request`, which probably means the enum merged them into one member. If so, the lookup and the warning check now refer to the same message type, which matches what the test means by "specific request". I could keep the old names through aliases in the enum instead. But the neighbouring files already use the new names directly, and aliases would leave two spellings for one meaning. Renaming at the call site is more consistent.

I am not changing anything else:

- the 15509298 and 30372 comparison stays as it is, including the non-short-circuit `&`;
- the invalid-CRC-passes rule stays;
- the description strings stay word for word.

The sibling file uses a different CRC value (22180) and treats `SSTATUSLO` as the pass case. That difference is deliberate between the two tests, and I leave it alone. I should still search the project for other uses of the old member names, because other test files probably need the same rename.

A test should cover four things:

1. The file builds against the renamed enums.
2. A capture with a Specific Request carrying status 2, followed directly by a WPID/lo packet with the expected data and CRC, gives PASS. The time in the description should still be formatted in seconds.
3. A reply decoded as an invalid-CRC error passes.
4. A reply decoded as a specific request, PROP or `SSTATUSLO` gives a Warning.

Point 4 confirms the merged member still goes through the warning branch.